The power tests subscribe the test class itself to the notification system so they can record kill, stain and power-cloud events. The event handlers should live on a small dedicated recorder instead, so the test class is no longer a subscriber and exposes only tests.

Right now `_events` is a plain `List<object>`. The test class declares three public `HandleEvent` overloads, for `KillEvent`, `StainEvent` and `PowerCloudEvent`, and each one appends to that list. The game-setup helper then calls `NotificationSystem.Subscribe(this)` once `GameController.IsStarted` becomes true. That makes the whole test fixture a subscriber and mixes event plumbing into the test class.

I'll make `_events` a nested `Recorder` that derives from `List<object>` and holds the three overloads, then subscribe `_events` instead of `this`. Deriving from the list is better than keeping a separate recorder next to the list: every existing use of `_events` in the tests keeps compiling unchanged, because it is still a list. The nested class stays public because the notification system probably finds `HandleEvent` overloads on the subscriber's type, perhaps only public ones. That needs a look. I should also check for any unsubscribe call that still passes `this`. The existing assertions on recorded kill, stain and cloud events are the check: they must still see the same events in the same order.